The main screen's activity panel has no time-limit hero draw page that can be played. The panel lists the time-limit exchange, the lottery and the flash sale, but a player cannot open a hero draw and see what it offers. The draw should sit in the activity list, and opening it should show the rare retinue fragment on offer, the old and discounted prices for ten draws, and whether a free draw is ready. A test should show this works when played from the main screen without exceptions.

Today the activity panel's prop root lists the other activities, and the flash sale is reached at Prop3 of UIMain/theActivityPanel/theActivityPropRoot. The scripted tests in PanelTests2 drive the program from the main screen, click the activity button, choose an entry by position and read the screen dump. The hero draw is not in that list, so nothing in the game leads to it.

I am adding the hero draw page as theTimeLimitAwesomeHeroActivity under the activity panel and putting it into the activity list ahead of the flash sale. That moves the flash sale from Prop3 to Prop4, and the existing flash-sale test has to click Prop4 or it opens the wrong page. I am placing the hero draw at Prop3 rather than appending it at the end, probably so the list follows the activity table's order. The cost is that every test clicking an entry by index at or after that slot has to be checked, which I still need to do.

The new test opens Prop3, waits a frame and dumps the screen. It checks that retinueNameLabel shows retinue 301's name "艾琳". It checks that formerTenCostLabel reads "500", which is ten single draws at 50, and that tenCostLabel reads "450". It also checks that nextFreeDrawTimeLabel reads "可以免费抽取", because on a fresh run the free draw should be ready rather than counting down. Like the others, the test asserts that no "Exception" appears anywhere in the output. The draw itself is left out for now; the test covers the page's first appearance. The file's header comment should also mention the hero draw.